The security update progress dialog can hang when its worker reports progress or a failure while the form is still loading. The reports should reach the progress bar and the failure flag on the UI thread, so that the dialog completes normally and returns OK.

Today OnProgressUpdate and OnFailureOccurred test this.progressBar.InvokeRequired. When it is true, they marshal by calling the form's own Invoke with a delegate that points back to the same handler. The worker is started in Load. At that point the form's handle, and so the thread it belongs to, may not be set yet, while the progress bar's handle already exists. The form's Invoke then probably runs the delegate directly on the worker thread. The handler tests the progress bar again, finds InvokeRequired still true, and calls itself again without end. The code comments already say Invoke is meant to block the worker until the increment is done on the UI thread.

The fix is to call this.progressBar.Invoke in both handlers, so the control whose thread was tested is the one that marshals. I prefer this over checking the form's InvokeRequired, because the test should stay tied to the control that is actually updated. A test should show the dialog with a Load handler that delays the form, and assert that ShowDialog returns DialogResult.OK and that FailureOccurred stays false.